When someone adjusts a report layout from the print control, the result always goes to a per-job file in the Templates folder, or is lost when no job is set. The adjusted layout should be saved to the per-file template copy the print control supplies, so each file keeps its own layout.

Right now the layout save only checks jobFileID. If it is set, ardMain.Report.SaveLayout writes to Templates\<jobFileID>.rpx under frmMain.startupPath and overwrites any earlier copy. If jobFileID is empty, nothing is saved. The print control works with a per-file copy of a shared template, but this form has no field to receive that path, so edits can't go back to the copy. I'll add public fields for the per-file copy and the shared template, next to templateFileName. When the per-file path is non-empty, the layout is saved there. Otherwise the existing jobFileID path applies, which keeps current callers working.

The shared template path is only stored for now. Writing to it would change the layout for every file, so it stays untouched. The print control caller, in another file, has to set these fields. That caller, and whether the per-file copy exists before saving, still need a look. Tests should cover three cases. With the per-file path set, the layout goes there and not to Templates. With it empty and jobFileID set, the layout goes to Templates as before. With both empty, nothing is saved.